When a grid attribute is serialized, each item's flags value loses everything above its low byte, and that byte gets sign-extended. Flags that use higher bits are dropped or corrupted on the wire. Every item's flags should be written out in full, with all 32 bits kept.

Inside the item loop, each `_itemFlags[ii]` is cast to `SByte` before `BaseConverter.SerializeInt32` is called. That cast keeps only the low 8 bits and then sign-extends them back to 32 bits. Any flag bit at position 8 or higher is lost. If bit 7 is set, the upper 24 bits come out as all ones, which makes up flags the item never had. The fix is to cast to `Int32` so the full value reaches the serializer. Swapping the narrow cast for something like `Byte` would still drop the upper bits, so it is not enough.

`_itemFlags` probably holds a type that converts cleanly to `Int32`. If it is unsigned, values above `Int32.MaxValue` will wrap, but the bit pattern stays the same. The value serialization through `CAttributeValueBase.Serialize` is not affected. The deserializing side probably needs a look to confirm it reads all 32 bits back. A test should round-trip flags with bits above 8 set and with bit 7 set, and check the exact value that comes back.